Queuing a window creation with a null constructor argument breaks the window event loop. The null is logged, but the event processing then throws. The rest of that frame's events are dropped, and because the queue is only cleared after a full successful pass, the whole batch, including events that already ran, is replayed on the next frame and fails again every frame. Null arguments should be accepted when a constructor parameter can take null, so the window is built. A failing event should also no longer cause already-handled events to run repeatedly.

When a create event is processed, the loop builds a Type array from effect.args by calling o.GetType() on each argument. Before that call it logs "CreateWIndow params can not be null!!!" for a null. The log does not stop the call, so the following o.GetType() throws a NullReferenceException. That exception leaves the foreach over needToDo before needToDo.Clear() runs. So the batch stays queued and is replayed on the next frame. Earlier events in it are handled again, and the same null fails again.

A null has no runtime type, so Type.GetConstructor(types) cannot be used with it. I will store null in the types slot. When any slot is null, I will instead search type.GetConstructors() myself. A constructor matches if its parameter count equals the argument count and each argument fits its parameter: a null fits a reference type or a Nullable<T>, and a non-null value must satisfy IsInstanceOfType. The first match wins. This can be ambiguous when several overloads accept null at the same position; callers with several candidate overloads should probably avoid passing null. When no slot is null, the exact GetConstructor path stays as it is, so existing lookups behave the same. When nothing matches, c is null and the existing "Error mediator Constructor" branch handles it. I keep the existing null log.

For the replay problem, I will wrap the loop in try/finally and clear needToDo in the finally. An exception still propagates, but handled events are not re-run. Events after the failing one in the same batch are lost instead of retried. That trade-off is better than replaying every frame. The existing comment about not queuing during the foreach still holds.

Tests should cover these cases. First, a window type with a reference-typed parameter, created with null, is constructed. Second, a null passed to a value-type parameter reports the constructor error. Third, a throwing event leaves needToDo empty afterwards.